The selection color script, and several other menu and gameplay scripts, are cluttered with throwaway locals. Some are assigned once and read once, such as the plane and camera position values, the button alpha copies and the switch selector. Some are never used at all, such as the objects looked up in loadingAnimation. These produce compiler warnings about unused variables and make simple GUI and positioning code harder to read. I want the scripts to say the same thing more directly, with the same positions, colours, alphas and branching as today, and fewer warnings in the build.

Today the Start logic in SelectionColorManager stores each coordinate in its own float before writing it into a Vector3 copy of the transform position: planeXPosition, y_height, goX, goY and goZ, with values 0.2f, -1.4f, 3.54f, 3.709f and -3.72f. OnGUI copies carColor_int into an int sw only to switch on it. The button alpha code copies tutorialRightButtonAlpha and tutorialLeftButtonAlpha into locals before setting them on a Color. loadingAnimation calls GameObject.Find for "Plane", "Point light" and "LoadingScreen" and then ignores all three results before starting the coroutines.

None of these locals carries meaning beyond its expression, so I inline each literal or field at its single point of use. I keep the read-modify-write pattern on transform.position and GUI.color, because Vector3 and Color are structs and a component cannot be assigned directly. The switch can take carColor_int itself, since nothing changes it between the copy and the switch. I thought about keeping named constants for the coordinates, but each name only repeated the axis it was assigned to, so literals next to pos.x, pos.y and pos.z read just as clearly.

Dropping the three Find calls in loadingAnimation is the one edit in this script that is more than cosmetic, because each call searches the scene. I assume no other code depends on those lookups happening at that moment, since the results are discarded. Coroutines like destroyObjects probably perform their own lookups, and that is worth a quick check. The order of StartCoroutine("gotoLevel") and destroyObjects stays as it is.

The same cleanup applies to the sibling scripts. TrackSelectionScript, SettingsScript, cameraListener and TriggerScript have the same alpha copies, sw selectors, unused AudioListener lookups and a directionIsCorrect flag compared against true. TrackSelectionScript also casts GetComponent<T>() to Behaviour when the generic call already returns a type whose enabled can be set directly. There is no behaviour to test beyond a regression check: the plane and camera land at the same coordinates, the arrow buttons show the same alpha, colour cycling from 0 to 3 still swaps the Body texture, and the build reports fewer unused-variable warnings.